Admin back-end tests open extra WCF client sessions, such as plain unauthenticated channels and file-transfer channels. Nothing closes them when a test finishes, so they linger on the service. Every channel a test opens should be torn down along with the logged-in admin session.

Right now Dispose only aborts mAdmin, the superuser channel the fixture logs in with. Tests also call mService.Plain() and mService.Files() to get extra channels, for example to check that GetRoiInfo faults with EmployeeNotLoggedIn, to log in as another employee, or to push and pull attachments and report data. Those channels are never aborted, so they probably hold service-side sessions until they time out. I'll keep a list of ICommunicationObject in the test class and add a small generic helper that records a channel and returns it unchanged. That way call sites stay one expression: the test wraps the factory call rather than declaring a variable and adding cleanup code. Dispose then aborts everything in the list plus mAdmin.

Aborting is better than Close here. A channel that has just faulted, as in the EmployeeNotLoggedIn check, may not close cleanly, and Abort never throws. Every test that calls Plain() or Files() has to route the channel through the helper, across the test files that share this class. No new assertion is needed. The current tests should still pass, and later tests should not fail because of sessions left open by earlier ones.